Saving the YouTube category or privacy choice for a stream profile throws when the value is negative, and the stored value probably does not read back the way the other numeric registry settings do. Both should save as plain signed integers and read back reliably.

Right now SaveU2beInfo passes CATEGORY and PRIVACY through Convert.ToUInt32 before handing them to RegistryAdapter.Write. The conversion throws on a negative value, for example a combo-box index of -1 meaning nothing is selected. The value also reaches the writer as a UInt32. The neighbouring profile code describes its stored numbers as int. If RegistryAdapter.Write follows the usual registry inference, only an Int32 becomes a DWORD, so the unsigned value is probably stored as a different kind and a read as int? would miss it. I still need to check how Write decides the value kind.

Converting with Convert.ToInt32 fixes both problems without special-casing negatives. The trade-off is that values above Int32.MaxValue now overflow, which should not happen for a category id or a privacy index. The summary comment has to change too: it should say only that non-numeric input throws. A test should save a negative and a positive category and privacy value, read them back as int, and check that an attribute that is not handled still writes nothing.